On the manure analysis log tab, once the tab has been resized a few times, changing the width of a single column in the averages grid saves the grid column settings several times. The repeats grow with every resize. One column width change should save the settings exactly once, however often the tab has been resized. Repeated saves are wasted work, and they point to event handlers piling up on the grids.

Resizing the log control calls RestoreGridColumns, as the comment in the new test notes: each resize restores the grid columns. That method probably attaches dataGridView_ColumnWidthChanged to ColumnWidthChanged on dataGridViewAvg and dataGridViewLog after it applies the stored widths, and never detaches it first. So each call adds one more subscription. After three resizes, one width change runs the handler several times, and each run writes GridColumnsManureAnalysisAvg.

The simplest fix is to detach the handler from both grids at the start of RestoreGridColumns, before any stored widths are applied. Removing a delegate that is not subscribed is a no-op, so the first call is unaffected and later calls no longer stack handlers. I could instead track whether the handler is attached or wire it up once in Init. But the restore path probably re-attaches on purpose, so that applying stored widths does not trigger saves. Detaching at entry keeps that pattern and makes the method idempotent. The detach goes after the isDatabaseActive early return. When no database is open, the method leaves the handlers as they are, and I still need to confirm that path never attaches one.

The test creates a temporary farm database, shows the control on a form, calls Init, and widens the control three times. Only then does it listen to Settings.Default.SettingChanging, so the restores do not count. It widens the first visible column of dataGridViewAvg and asserts exactly one change to GridColumnsManureAnalysisAvg. It cleans up the data connection and the temp directory either way.